The Helpers class offers three interchangeable ways to ask whether a sequence has any elements: HasAny, HasItems and Exist. The last two only forward to HasAny. Callers use them inconsistently, so readers have to check that they mean the same thing. The project should use one name for this check everywhere, and the redundant aliases should go.

Today Helpers.HasItems and Helpers.Exist each simply return Helpers.HasAny(items), which in turn returns items.Any(). In ErrorReporter, the argument check before ShowUsage calls HasItems. The error-list checks in the parse path, in HasErrors and in ReportError call Exist. I keep HasAny rather than either alias because it is the method that does the work, its name reads naturally for both an argument array and a list of errors, and everything already funnels into it. Deleting the two wrappers from Helpers is what makes the cleanup stick. Once they are gone, every remaining call site has to switch or it will not compile. Besides ErrorReporter, that covers IndentedWriter, SourceUnit, ExpressionTree and TokenReader.

Behaviour should not change, because each alias returned exactly HasAny(items). ReportError still prints what was collected and exits on a repeated last message. HasErrors still reports a non-empty list. An empty args array still leads to ShowUsage. One detail is that the calls in ErrorReporter pass explicit type arguments, and those still resolve against the generic HasAny. A test should pin down that HasErrors is false before any error is reported and true after one, and that an empty argument array still routes to usage.